The diagnostics form is hard to read and maintain. Its status update methods use meaningless local names such as num, num2 and num5, so it is unclear which value is a gain, an amplifier, a user gain or a sensor reading. Angle conversions are written as bare literals like 57.29577951308232 and 0.017453292519943295, repeated across the form and other classes. I want the form readable: locals named for what they hold, and angle conversions that say what they do. What the operator sees on every label, colour and control must not change.

The form refreshes many status panels from a timer. In updateStatus_Tuning, updateStatus_Track, updateStatus_Disk and updateStatus_Ploeg the locals are numbered: in the disk panel, num is the manifold UserGain, num2 and num3 are the desired and actual sensor values, and num4 and num5 are the PID gain and its amplifier. In the track panel the numbering is shuffled, so num2 and num3 are the gains and num is Zf. The heading panel multiplies Yaw, the heading mean and variance, and the implement's Yaw by 57.29577951308232, and the crab angle handler multiplies by 0.017453292519943295. None of this is wrong, but reading it means working out each value from its source line.

I give each local the name of the field it comes from: gain and gainAmplifier for the PID pair, zf in the track panel, and userGain, desiredSensorValue and actualSensorValue in the disk panel. The disk's userGain still feeds lblDiskZf scaled by 100, since that is what the label already shows. In the Ploeg panel the two analog picks become firstValue and secondValue and their sum or difference becomes result. The heading locals become tractorHeading, meanHeading, headingVariance and implementHeading. The disk PID query routine reuses one local for P, I, D and dealer gain; I call it gain and keep the reuse, because four separate locals would not read more clearly. In numAntennaOffset_ValueChanged the temporary val adds nothing, so I assign the cast value directly.

For the literals, other classes are moving to Constants.RAD2DEG, Constants.DEG2RAD and related members, so I follow that. For the crab angle I use Mivatix.Crs.Constants.DEG2RAD fully qualified, probably because this form has no using for that namespace. For radians to degrees in the heading panel and the dxs roll, pitch and yaw labels I use MathUtil.rad2deg. I still need to confirm that both members hold the same values as the literals they replace and what type they have. If rad2deg is a float and not a double, the product changes slightly in the last bits. That should not show at F1 or F2, but I want to check.

In the load test loop the sleep argument casts 100 - loadLevel to int. If loadLevel is already an int, the cast is redundant and I drop it. I need to check its declared type first, because if it is a float or double, removing the cast breaks the build. I am not changing how the loop behaves, only this expression.

The comments around these methods describe behaviour that must survive the renames. The % 360 keeps the sign on negative headings. The variance is compared against 0.001 to choose YellowGreen or Tomato. When ws and ibs are both null the gain shows 0 x 0. When ts or ds is null the fields show zero and the type shows None. A combo index outside 0 to 2 leaves the Ploeg value at 0. The timer writing back numAntennaOffset every tick stays as it is. Each rename has to keep the same source going to the same label; swapping gain and gainAmplifier, for example, would still compile.

Because this is meant to change nothing, a test should fix the output. With set inputs it should check the text of lblHeading, lblHeadingStats and its colour, lblGain, lblTrackGain, lblTrackZf, lblDiskGain, lblDiskZf and lblResult, and DogWalkAngle for 5 degrees (0.0873 rad). Those values should match before and after the change.